In the image import routine, the stream used to read the image file is called `fout`, which suggests an output stream even though it is opened read-only. The name should match its role so readers aren't misled about what the method does. Behaviour must stay the same.

Today `Import` opens the image file with FileMode.Open and FileAccess.Read, wraps it in the BinaryReader `Read4Img`, and closes both in the finally block. The stream variable, though, is named `fout`. That name probably comes from the matching export or write code. A reader skimming the method could take it for a write path. I'll rename it to `fin` at its declaration, at the assignment inside the try, where it's passed to the BinaryReader, and at the Close call in finally. The open mode, the catch that returns false, and the close order all stay as they are.

I'm keeping this a pure rename. I won't convert it to a using block or rework the error handling, because that would change behaviour and go beyond the complaint. The same kind of cleanup is happening in calcPhase, where `nVol` becomes `chanNum`. Because nothing functional changes, the existing import tests only need to compile and pass unchanged. A useful check is that a read-only or shared-open file still imports.